The operation-queue builder for the GT25 QxxH algorithm compares the job process and BCE settings against bare integers. It uses 0 and 1 for program and verify, and 4, 3, 2 and 1 for the erase and blank-check combinations. Readers have to work out from comments what each number means, and the same logic in the sibling GT25 algorithms has the same problem. I want the queue construction to express these choices by their named meanings, consistently across the algorithms. Each setting must still produce exactly the same sequence of driver operations as it does today.

In ConstructOperationQueue for the StandardFlow case, the code reads procType and procEraseVerify as integers. Parameters.JobOperation becomes Program when procType equals 0 and Verify otherwise. A BCE value of 4 queues a SmartBlankCheck. Values 4, 3 or 1 queue an Erase with EraseOperation. Values 4, 3 or 2 queue a BlankCheck over enabledRegions. A switch then queues Program plus Verify for case 0 and only Verify for case 1. The comments carry the meaning of each number, and that is fragile.

I plan to compare against the existing enums. For procType I'll cast BaseAlgo.JobName.program and BaseAlgo.JobName.verify to int. For the BCE setting I'll use BceOperation.BceNormalSmartBC, BceNormal, Erase and BlankCheck. I assume these map to 4, 3, 1 and 2, as the comments describe, but I still need to check the enum definitions before relying on that. I won't change the variables to enum types or rewrite the switch over enums. Convert.ToInt32 already yields ints, and casting the enum members keeps the control flow exactly as it is. That keeps the edit mechanical and matches what I'm doing in the other GT25 algorithms.

The behaviour has to stay identical, including the odd corners. A procType other than program or verify still sets JobOperation to Verify but matches no switch case, so it adds no region work. Erase and the pre/post steps still run for it. A BCE value outside the four known ones queues none of the three steps. I'll leave both of these as they are. The security-register handling keyed off Program is untouched. In the sibling files I also want to fix stale comments, such as "Bce:" labels and "region begin/end", so they describe smart blank check and blank check.

A test should build the queue for each combination of procType and BCE value, including an out-of-range value for each. It should assert the exact sequence of DriverOperationType entries and the resulting JobOperation, and the results should match what the numeric version produced.